Several test classes each carry their own private copy of the same small helpers: a recursive child-by-name search in the quest tests, and a "get loaded scene by name" wrapper in the item/library, mission/gift and friend tests. The duplication makes the tests noisier and lets the copies drift apart. Each test should use one shared helper, and every test should behave exactly as it does today.

QuestTests defines a static findRecursively(Transform, string) that does a depth-first walk and returns the first transform whose name matches. The test uses it to find the first "HelperIcon(Clone)" under the HelperList and "ButtonGo" under the TeamSelect. The other test classes each define scene(name), which wraps SingletonBehaviour<PFSceneManager>.Instance.GetScene. I want a single home for each. Scene lookup goes into GameSession, next to Tap and Until. Recursive child lookup fits as a GameObject extension method, FindChildRecursively in a GameObjectExtensions namespace, because it is general and not specific to tests.

Because the extension is on GameObject and not Transform, the call sites start from helperList.gameObject and teamSelect.gameObject, and the first needs .transform before Find("Button"). The extension has to keep the same semantics as the old helper: check the root itself first, then depth-first in child order, and return null if nothing matches. Otherwise the quest path could click a different icon. Probably the mission tests also deserve a shared openMission helper for the repeated open-and-wait block. The existing tests should keep passing unchanged, and that is what shows the refactor changes no behavior.